Several shared enums carry two names for the same value. TimeOfDay has both Start and StartTime, EFException.ExceptionType has old names like DeleteReferenceError and UniqueError next to ForeignKey and Primary, and LogType has Information as an alias of Notification. Callers, including the service and the tests, mix the two spellings. That makes the code harder to read, and an enum value's printed name is unpredictable. Each value should have exactly one name, and every caller should use it, with no change in behaviour.

The helpers' TimeOfDay enum declares StartTime = Start and EndTime = End. ExceptionType maps DeleteReferenceError to ForeignKey, UniqueIndexError to Unique and UniqueError to Primary. LogType sets Information equal to Notification. Each alias has the same underlying value as its target, so the two names behave the same at runtime. For example, "14020715".ToDateTime(TimeOfDay.StartTime) and ToDateTime(TimeOfDay.Start) give the same DateTime. The problem is only in naming. Both spellings live side by side, and ToString or a logged enum can show either name for the same value.

I want to delete the aliases rather than mark them obsolete and leave them in place. A warning would keep the dual naming and would not fix the ambiguous printed names. Because the numeric values do not change, anything that stores these enums as integers keeps working. Whether anything persists or parses them by name still needs a look. LogType is the most likely case, since an old "Information" string would no longer parse. Removing the aliases breaks every caller that uses them, so I have to update all of them. In this test file that means the Persian-date test and the InlineData rows of the save-error classification test. Beyond it, the receipt date range in the service, the switch on e.Type in the business layer, and the SendStatus uses there and in the sync tests. Those SendStatus uses probably move off Success, Failure and Pending in the same way.

The tests should assert exactly the same outcomes as before, written with the canonical names. "UNIQUE constraint failed" should still classify as Unique. Both "FOREIGN KEY" and "REFERENCE constraint" messages should classify as ForeignKey, "PRIMARY KEY" as Primary, and "Timeout expired" as Unknown. Start and End should still give the start and end of the Persian day. A malformed "1402" should still throw "Invalid String Format".